The pre-configuration report page and the configuration report page each load their report into the viewer with the same block of temporary-RTF-file code. The two copies can drift apart, and any fix has to be made twice. The pages should share a single implementation of this display behaviour.

Today the page's OnLoaded gets a temp path from Path.GetTempFileName and has PreConfigReport.SaveConfigReport write the report there, the same way Save writes it. It then reads the file back into a new FlowDocument through a TextRange with DataFormats.Rtf, assigns that document to PreReportReader, and deletes the file in a finally. The configuration report page repeats this block exactly. The only differences are ConfigReport instead of PreConfigReport and ConfReportReader instead of PreReportReader.

I'll move the routine into an internal static helper in the View namespace. It takes the FlowDocumentScrollViewer and an Action<string> that saves to a path. Each page then passes its own report's SaveConfigReport as a method group, so the report type doesn't need to change. I'm keeping the round-trip through the file so the viewer still matches what Save produces, and keeping the finally so the temp file is still deleted when saving or loading throws. Both pages lose their System.IO and System.Windows.Documents usings. A test should check that each page shows its own report and that no temp file is left behind.